When an interstitial or reward video fails to load, it never becomes available again. A missed interstitial only resets the crash counter, and a failed reward video is never reloaded. Players should get an ad on a later attempt once ads can fill.

Right now, in ShowInterstitial, deathCount climbs on each crash. At five or more it shows the interstitial if interstitial.IsLoaded() and isAdsEnabled, and then it resets the counter either way. If the ad wasn't loaded, nothing asks for a new one, so later cycles keep finding it unloaded. The reward video path is similar. When the video isn't ready, the else branch only invokes OnRewardVideoLoadFailure, and its comment notes that a reload happens only after a close. A failed load never closes, so the video stays dead for the session.

The fix is to call RequestInterstitial in the missed branch, and RequestRewardBasedVideo before firing the failure event. The counter reset stays as it is, so a fresh interstitial still waits for the next fifth crash. Retrying on a timer is another option, but it would add state. One edge case is that the interstitial else branch also runs when isAdsEnabled is false. In that case it requests an ad that won't be shown, which is probably harmless but worth checking. The tests should confirm two things. First, after a no-fill crash, a later revive succeeds once fill returns. Second, after a missed fifth crash the interstitial is loaded, yet it stays unshown for the next four crashes.